When an ROI format string is parsed, the fifth comma-separated field is the binning factor, yet the code stores it in a variable called `width`. That name hides what the multiplications mean and invites misuse. Rename it so the parsing code reads correctly, with no change in behaviour.

The parser splits `roiFormat` on commas, takes `fields[4]` as an integer and multiplies each of the first four fields (w, h, x, y) by it. It then passes the same value as the last argument to the `ROIFormat` constructor before calling `SetROIFormat`. The value scales all four geometry values, not just the width, and it is handed on as its own parameter. So it is a binning factor, and calling it `width` is misleading, especially right beside a real `w`.

The fix is a pure rename to `binning`. The arithmetic, the argument order and the discarded `SetROIFormat` result stay as they are. I'm not touching the parsing itself: malformed strings or fewer than five fields still throw from `int.Parse` or from the index, as they do today. I'm only changing names in this block. Existing tests, if any cover ROI parsing, should pass unchanged. A useful pin is that a string such as "10,20,1,2,2" yields w=20, h=40, x=2, y=4 and binning 2.